When a BAM file that contains a header but no alignment records is sorted, the output's leading count field needs to read zero. Nothing currently guarantees this, so an empty input could yield output that readers misparse.

Only a test is being added, so I focus on what it must pin down. Sort.SortImpl takes the input BgzfStream after the header has been consumed by constructing a Bam on it, plus an output BgzfStreamSeq, temp-file naming and several options. The existing test nearby checks that only in.bam and out remain in the directory, so temporary files are cleaned up. Nothing yet covers the degenerate case where the input has references but no records, where the record loop never runs and any count written up front, or patched in afterward, could be missing or wrong.

I build a BAM with a single reference, chr1, and no records. I run SortImpl with the same kind of arguments the other tests use. Then I reopen the output through a decompressing BgzfStream and assert that the first Int32 is 0. I am probably not changing SortImpl itself unless this test fails.